The control panel has no way to drive the hardware buttons and LEDs (GPIO over HID) on our USB audio devices. The vendor driver library already exports entry points to start a device by vendor and product ID, hand back an LED-setting callback, describe the buttons, and shut GPIO down. The application layer cannot reach any of them through its driver abstraction. I want the panel to be able to register for button events, light LEDs and list the buttons through the same library interface it uses for volume and test sounds. Test doubles of that interface should stay simple to write.

Today the driver abstraction, IConfigLibrary, covers properties, device lists, test sounds, the ASIO panel and callback registration. The concrete class resolves each export with GetProcAddress and wraps it in a StdCall, Unicode delegate through Marshal.GetDelegateForFunctionPointer. Each missing export returns its own numeric code, from 1 up to 15 for CloseTestSound. There is nothing for GPIO. The application side is probably gaining hooks such as GPIORegister and GPIOClose, plus state like pGPIOIntPtr and pGPIOButtonIntPtr. None of that can work until the library exposes the calls.

I'll follow the existing pattern instead of inventing a separate GPIO loader. I'll add StartDevice, GetCallBack, GetButtonDescription and CloseGPIO as abstract members, and declare matching unmanaged delegates. I'll resolve the exports right after CloseTestSound with the next codes, 16 through 19. DirectShowNotifyProc gets a delegate and code 20 too, but no abstract wrapper yet. That keeps the surface small until something needs it. One consequence is worth stating plainly: a driver DLL that lacks any of these five exports now makes loading fail with the new code. Callers that only checked for zero should still behave, but the older DLLs we ship against still need a look.

GetButtonDescription is the one call where I don't want to pass the raw shape up. The native signature returns a pointer to an array of record pointers plus a count, by reference. Consumers only want one POBVETRA_HIDINFOR pointer per button. So the wrapper takes just the SetLED callback and the device id. It copies the pointer array into GlobalClass.pGPIOButtonIntPtr with Marshal.Copy. The records themselves stay owned by the driver, and I'll document that so nobody tries to free them. The array is always allocated, even when the count is zero, so callers can iterate without a null check. Marshal.Copy only runs when the count is non-zero, because the list pointer may be zero then. If the native call fails but still reports a count, the array is filled anyway and the caller sees the result code. A negative count would throw on allocation. I'm trusting the driver not to report one.

This also needs a few User32 imports: EnumWindows, GetParent, and Unicode GetWindowText and GetClassName. Other code probably uses them to find the top-level window to hand to the driver. EnumWindows depends on an EnumWindowsProc delegate, and the GPIO calls on pGPIOCallBack. Both have to exist elsewhere in the namespace, and I still need to confirm their signatures match the native side. I'll drop the System.Windows using. This file only needs WinForms, and keeping both namespaces probably invites ambiguous names like MessageBox once more code lands here.

Every subclass of IConfigLibrary now has to implement the four new members. That includes the FakeDriver in the new test project, whose stubs can simply return 0. The StartDevice delegate must stay alive as long as the driver holds it, or the GC may collect it under a native callback. That is the caller's job, probably through a static field, and it deserves a check where GPIORegister is written.

Tests can't load the real DLL, so they should pin down what the abstraction promises. The fake must compile against the widened interface. Property reads and writes through GlobalClass must keep working with it. If I can run the real wrapper against a stub delegate, I'd also check that a zero count yields an empty, non-null pGPIOButtonIntPtr, and that a count of n copies exactly n pointers in order.